After a shipyard purchase error such as "Fleet Full" is dismissed, the error dialogue stays active even though the Fleet Manager is brought back. The error box should disappear and only the shipyard should show. Tests should confirm this state after every dismissal.

Right now, when warwon is false, DismissShipyardError only calls panelManager.BringIn("Fleet Manager"). Nothing turns dynamiccampaign.dialogueErrorBox off, so the error box stays active on top of the returned shipyard. The tests never caught it because they chain DismissShipyardError straight into the next action, such as LeaveMissionShipyard or NextShip, and never look at the state in between. The fix is to deactivate dialogueErrorBox inside the same non-warwon branch. I am leaving the warwon branch alone because it follows the next-mission outcome path, not a return to the shipyard.

For the tests, I split the chained Do calls in the campaign test after "Fleet Full" and in the battle test after the not-ready message. Each one now asserts that dc.fleetManager.activeSelf is true and dc.dialogueErrorBox.activeSelf is false before going on. This mirrors the existing assertion that the error box is up and the fleet manager hidden while the error shows.